The main menu reacts to a failed purchase through two sources: the Game Center product manager and the generic IAP layer. Failures should reach the menu through the generic IAP layer alone, so that the failure handling runs once per failed purchase rather than possibly twice.

Right now the menu's init handler first calls remove_purchase_event_handlers, following its "never twice" comment because init runs again on resume. It then binds purchase_failed to both GCProductManager.purchaseFailedEvent and IAPGeneric.purchaseFailedEvent. If a store failure surfaces through both, which I think is probably what happens, the player gets the failure handling twice. I'll drop the GCProductManager failure subscription from both the add and the remove routines so they stay symmetric. I could keep both and de-duplicate inside purchase_failed with a flag, but that adds state to reset between purchases. Dropping the IAPGeneric side instead would lose failures from other stores.

The success path stays as it is: purchaseFinishedEvent and receiptValidationEvent still both feed purchase_complete_validation. I still need to check whether GCProductManager keeps its failure event or has other subscribers, and confirm that IAPGeneric really reports Game Center failures. A test should simulate one failed purchase, including after a resume re-init, and check that purchase_failed fires exactly once.